The scripted test console can frames, wait, tap, call and show, but it cannot drag. Manual mode now moves the hero by dragging the action panel, so scripted checks need a way to drag by a given offset over a chosen number of frames.

The console dispatches on the first word. "tap" calls Host.Tap and advances two frames. Nothing feeds a drag, yet the Manual input walks the local hero only while the action panel is pressed and the drag passes a dead zone. A release inside that dead zone counts as a tap and attacks the closest enemy. So scripted runs can test the attack but never the walk. I'm adding a "drag DX DY [FRAMES]" command. It turns the offsets to floats through the existing Convert helper, the way call arguments are converted, and defaults to 10 frames. It passes the vector and frame count to Host.Drag. The Host side still needs a look to confirm it presses, moves over that many frames and releases.

After the drag, the command advances dragFrames plus 3 frames so the release and the resulting movement settle before the next command. The unknown-command help text must list the new syntax. A missing DX or DY will throw, and so does a missing argument for "call". A test should drag past the dead zone and check that the hero moved. It should also check that a tiny drag still acts as a tap and attacks.